Loading the log exporter configuration leaves the config file open after it is read. This happens every time, and also when deserialization throws. The open handle can block later edits or rewrites of the file and can leak across repeated loads. The file should be released as soon as loading finishes, whether it succeeds or fails.

The load method opens the file with File.OpenText and wraps the StreamReader in an XmlReader that ignores DTDs and has no XmlResolver. It then deserializes into Config as a LogLibrary. Neither reader is ever disposed. The handle stays open until the garbage collector finalizes the stream. When Deserialize throws on a shape mismatch, nothing closes the handle at all before the exception propagates. I'll put both readers in nested using blocks so disposal runs on the success path and on the exception path. A try/finally would also work, but using is shorter and matches how the two objects nest.

Behaviour otherwise stays as it is. The reader settings are untouched, and Config is still assigned only when deserialization succeeds, so a failure leaves the previous value in place. A missing file still throws from File.OpenText before any reader exists. A test should load a file, then open it for exclusive write or delete it. It should do the same after feeding malformed XML that makes Deserialize throw.